The file preview code in Garletor.TranslationStudio.Common.Files.Preview should not need the WPF desktop UI parts. Where WPF is missing (Mono), those parts may keep opening and previewing files from loading. The preview code should depend only on the file-type and project APIs it really uses.

This preview file imports Garletor.Desktop.Platform.TreeBrowser, Garletor.Platform.UI.TreeBrowser, Garletor.ProjectApi.TaskActions and Garletor.ProjectApi.Tasks. The tree browser namespaces are desktop UI, the same WPF-bound kind of code I am moving out of TaskActionDialogWrapper's field types so that the wrapper and the open file executer factory can load on Mono. I believe none of these four namespaces is used here, but I still need to confirm that with the compiler. Dropping them keeps the file free of those UI namespaces. Dropping only the usings is not enough, though: any type the file actually names from those assemblies would still drag them in.

The file imports both Garletor.ProjectApi and Garletor.FileTypeSupport.Framework.IntegrationApi. The project API probably has its own IFileTypeInformation, so the name can be ambiguous or bind to the wrong type as imports shift. I will add a using alias that pins IFileTypeInformation to the IntegrationApi one, with a comment saying why. That is simpler than fully qualifying every use. After the build I want to check that the preview code still resolves to the file-type definition interface. A useful test would load the preview and open-file types where WPF is absent, and check that nothing throws while the types are loaded.